The ToXml serialization methods across the generated SDT classes all do the same thing: serialize to a memory stream, rewind it, and read it back as a string. Each one names that stream differently (mStream, ms, mem, stm, oStream, memoryStream), and some name the writer differently too. This makes the shared pattern harder to read and compare. The buffer should have one consistent name everywhere, with no change in behaviour.

In this ToXml, an XmlSerializer writes the object through an XmlWriter into a MemoryStream called mStream. The XmlWriterSettings omit the XML declaration unless includeHeader is true. The XmlSerializerNamespaces bind the empty prefix to sNameSpace. The method then seeks mStream back to the start, reads it with a StreamReader into sXml, closes it, and returns the string. Nothing is broken. The problem is that the sibling classes use other names for the same buffer, so a reader has to re-check each copy to see that it really is the same pattern. I'll settle on "stream" for the MemoryStream and "writer" for the XmlWriter. This file already calls its writer "writer", so only mStream changes here, and every use of it has to follow: Create, Seek, the StreamReader constructor, and Close.

This is a rename only. I'm deliberately leaving the other differences between the copies alone for now, such as whether type names are fully qualified or whether the serializer and reader variable names match. Changing those would go beyond keeping behaviour identical. A check only needs to show that ToXml output is unchanged with includeHeader both true and false, and that the default namespace comes out the same. The other ToXml copies need the same rename, and I'll probably grep for any leftover old names.